The condition and assignment helpers in the Variables class work, but they are harder to read than they should be. The array that holds the pieces of an expression split on "OR" or "AND" is called `pair`, even though it can hold any number of statements. The comparison branches each declare their own throwaway number variable, and the assignment branches set a number to zero right before parsing into it. I want this tidied so the parsing reads cleanly. Every expression must evaluate and assign exactly as it does now.

AskByString first splits the expression on "OR". If that yields more than one piece, it recurses on each piece and returns true as soon as one holds. Otherwise it splits on "AND" and needs every piece to hold. Both results go into a local named `pair`, but "A=1 OR B=2 OR C=3" produces three entries, not two. The name suggests a two-part split, like name and value, which is what the later code actually does with the symbol position. I will rename it `statements` in both the OR and AND branches and change nothing else about how the splits or recursion behave.

Further down, the switch on `expression[symbol]` handles '=', '<' and '>'. Each case declares its own int (`number1`, `number2`, `number3`) and initialises it to 0 before passing it to int.TryParse. The separate names are there because the cases of a C# switch share one scope, so a single name could not be declared in more than one case. A cleaner fix is to declare one `int number` just before the switch and reuse it in all three cases. The order of checks stays the same: a variable name on the right is tried before a numeric literal, so "Health=End" still compares two variables.

The zero initialisations are redundant. TryParse takes an out parameter, so the compiler does not require the variable to be assigned beforehand, and TryParse always writes it, to 0 when parsing fails. Each result is only used inside the success branch anyway. The same applies to the assignment code in the '=', '-' and '+' handling, which currently does `number = 0;` before each TryParse. That `number` is used there without a declaration, so it is probably declared earlier in that method. Removing the three resets changes nothing.

I am leaving the rest alone on purpose. The "Can not find the value" messages, the `break`s that fall out to the default result, and the `values.ContainsKey(variableName)` guards on the subtract and add paths keep their current form. Whether a missing left-hand variable in a comparison should be handled differently is a separate question and not part of this cleanup. Nothing outside these methods refers to the renamed locals, so no other code needs updating.

Tests should confirm the behaviour is unchanged. Numeric comparisons with '=', '<' and '>' should give the same results, and so should comparisons against another variable name. Mixed expressions should still group AND tighter than OR, so "A=1 AND B=2 OR C=3" means (A=1 AND B=2) OR C=3. An unparseable right-hand side should still print the message and fall through. On the assignment side, setting, subtracting and adding with both literal and variable operands should produce the same stored values as before.